Filtering an employee search today removes rows from the employee list held in the reference data cache. Later searches then see only what an earlier filter left, and ClearCache works on a trimmed list. Each search should filter its own view and leave the cached list complete.

Right now, under cacheLock, I pull the EmployeeSummaryInfo for employeeListCacheKey out of offlineBlockBuilderInstance.ReferenceDataCache and assign that same object to employeeListInfo. The loop after it walks the Employee rows from last to first and removes the ones that do not match. Because I hold the cache's own instance, each removal shrinks the cached list. The existing comment says this outright: later reads see only what the filter left. The next search filters an already filtered list, and ClearCache gets a partial one.

My plan is to take a Copy of the retrieved dataset while still inside the lock and filter the copy. Because Copy returns a DataSet, the result needs a second cast back to EmployeeSummaryInfo. I rejected the alternative of keeping a list of matches and building a new table, since the backward removal loop can then stay exactly as it is. The cost is a full copy on every search, which I accept.

A test should run two searches in a row with different criteria and check that the second one gets all of its matches. It should also check that the cached list's row count stays the same after a search.